The expression-to-C# writer produces invalid or wrong C# text in several cases. String constants containing a quote or backslash break out of their literal. Booleans appear as "True"/"False", and numbers may be written with the current culture's decimal separator. The True and False operators have the same casing problem. The In operator produces unbalanced parentheses. The output must always compile and must keep the expression's meaning, whatever the machine's locale.

Constant nodes are written in three ways today. Strings are wrapped in double quotes with their content copied raw. Other values go through the generic fallback. The zero-operand visitor appends whatever Eval(null, null) returns. A string holding a quote or backslash therefore ends the literal early or starts an escape sequence. A bool probably stringifies as "True", which is not a C# keyword. A double or decimal can pick up a comma as its decimal separator under some cultures. For strings I escape backslashes first and then quotes. The order matters: doing quotes first would double the backslashes just inserted. For bools I write the lowercase keywords. For any IFormattable I format with InvariantCulture instead of touching each numeric type separately. The bool check does not have to come before the IFormattable one, since bool is not IFormattable. The True and False operators get explicit keywords. Other zero-operand operators still go through Eval.

For In, the comment describes "(a.InFunc b))", which is not a call at all. Making opValue ".InFunc(" lets the extra closing parenthesis written after the right side become the call's close. I still need to check how that parenthesis is emitted. Tests should cover a string with both a quote and a backslash, true/false constants and operators, 1.5 under a comma-decimal culture, and that "a In b" yields a balanced call.